The fading lines in the play-page engraving never change colour or fade. Whatever colour and fade direction a line is given, it keeps the look it was created with. Each line should show the requested colour and fade in or out as intended, so the engraving reads correctly.

In SetColor I take LineRenderer.colorGradient, then use ref locals into grad.colorKeys[0] and [1] and into grad.alphaKeys[0] and [1] to set the colour and the 0/1 alphas. In Unity, the colorKeys and alphaKeys properties return fresh copies of the arrays, so those refs point into throwaway arrays. The gradient itself is never touched. colorGradient is also a getter that returns a copy, and the code never assigns it back. The edits are lost twice over.

The fix is to read each key array once into a local and edit that copy through the refs. Then I apply it with grad.SetKeys and assign the gradient back to LineRenderer.colorGradient. This matches the new EngravedLineRenderer.SetColor helper. I keep the ref style because the alphas differ per key. The code still assumes the gradient has at least two colour keys and two alpha keys, so I should check the prefab's gradient. A test should set a colour and fadeIn on a line and confirm the renderer's gradient reports that colour on both keys, with alpha 1→0, or 0→1 when fadeIn is false.